Script constructor classes override base members whose names are unreadable or inconsistent. The class-description override is called __n4f8865abeddbfab37520d0c5 in some classes and GetClassInfo in others, and the instance factory is called CreateInstance. These should carry consistent, readable names across every constructor, so the code is easier to follow and maintain.

PagerConstructor, like the other constructors, overrides two base members. One builds the DallaRen.Native.ClassNote that describes the class to scripts, and it goes by the unclear name __n4f8865abeddbfab37520d0c5. The other builds a JsObject from script arguments, member types and a visitor, under the name CreateInstance. That name is also used for a parameterless helper in some constructors, such as ModelListConstructor, where Construct's body calls CreateInstance(). I'm renaming the two overrides to GetClassNote and Construct. The bodies stay the same. In PagerConstructor the arguments are still ignored, and it still returns a PagerObject.

Because these are overrides, the base declarations (AndroidWriting.ConstructorBase, JsConstructor and whatever else they derive from) and every call site in the engine have to be renamed in the same change, or the build breaks. A parallel family of constructors already uses GetClassInfo, and it joins GetClassNote as well. Doing this by hand for each override is unsafe. I'd rather use a compiler-checked rename and then look for any reflection or string lookups of the old names. A test should create a Pager through a script and check that the class note still reports the expected name.